The prefab builders repeat the same small helpers in several places. Animator transitions are spelled out with full condition constructors in some files and with local shorthands in others. JSON-to-object population is copied per file. The HUD show/hide state machine, with its optional hidden start and bool-setting state behaviours, lives privately inside the HUD builder. Each copy can drift from the others and is hard to reuse. I want one shared home for these pieces, so every builder produces the same controllers and populated objects as today with much less duplicated code.

Right now this builder writes every animator condition in full, as new AnimatorCondition(AnimatorConditionMode.If, "Hidden") or IfNot for the reverse. That pattern appears in the tile controller (Idle/Hidden/Shake) and the fader (Off/On on "enabled"). The HUD builder assigns the UIVisibilityController groups itself. It then builds the whole visibility controller inline. When startHidden is set, an "Init" state comes first with two UpdateBoolOnEnter behaviours from a private SetBool helper, setting ScheduledHidden and Hidden to true, and an exit-time transition into Hidden. Then come Visible (with onShown), Hiding and Showing (each with an AnimationCompleteHandler), and Hidden. Visible goes to Hiding on If ScheduledHidden, and Hidden goes to Showing on IfNot ScheduledHidden, with exit-time transitions to finish each move. Other builders keep their own If shorthand and their own Populate wrapper around JsonConvert.PopulateObject, so the same logic exists in several copies.

The fix is to gather these into shared places. The condition shorthands go on Prefab as Prefab.If(name) and Prefab.Not(name). Populate moves there too, which lets the other builders drop their Newtonsoft.Json using. The HUD visibility machine becomes Story.Visible(hud, group, startHidden, onShown), probably because the story side wants the same show/hide behaviour. I could have left the HUD code where it was and only swapped in the condition helpers. But then the state machine and SetBool would still be private here, and anything else needing the pattern would copy it again. Putting it next to the story builders gives one definition.

The move must keep behaviour exactly the same. Story.Visible has to assign groups = new[] { group }, because that assignment leaves this method with the rest. It must add "Init" before "Visible" when startHidden is true, since the first state added is probably what becomes the default. Otherwise a hidden HUD would start visible and then animate out. Both bools must be set to true on entering Init. The ScheduledHidden/IfNot pairing must stay as it is. Prefab.Not has to map to AnimatorConditionMode.IfNot and not to some other mode. Prefab.If and Prefab.Not should build conditions identical to the long form, including the threshold value, so transitions do not change. Once the HUD code leaves, SetBool has no caller in this file and can go. I still need to check that nothing else here uses it, and that none of the removed code was the last use of an import.

Other changes follow. Every builder that had a local If or Populate must switch to the Prefab versions and delete its copy, and the hero controllers must use Prefab.If too. Story.Visible needs access to AnimationCompleteHandler, UpdateBoolOnEnter and UIVisibilityController wherever it ends up. The call site here still makes the Canvas, sets the "HUD" sorting layer, and adds the content child afterwards, so those stay in this builder.

A test should build a HUD both with and without startHidden and compare the results. It should check the state names and their order, the speeds (0.3 for Hiding and Showing), the behaviours attached, and each transition's exit-time flag, condition mode and parameter name. It should also confirm the UIVisibilityController groups hold the given group. For the helpers, it should check that Prefab.If and Prefab.Not give the If and IfNot modes, and that Prefab.Populate ignores a null token and fills fields from a JSON object.